The run's chosen curses are stored only in the run archive. Curses picked for a level are lost if the game closes before that archive is next written, and clearing a level's curses does not stick. The curses should be saved, reloaded and cleared reliably, and reset when a new game starts.

Today the map's run record keeps a CurseSave field, Curses, next to the level, coins, food and the bar cells. StartLevel writes the chosen curses into Save.MapArchive.Curses, and LoadRun reads them back from there. That archive is only persisted when the run is saved, which is why the test has to call Save.SaveNextLevel before reloading. A CleanCurses on the current level therefore does not survive a reload unless the run happens to be saved again. The unlock record is written on its own through SaveUnlockOnly, so I am moving the curses onto it (Unlcok.Curses). I am saving it right after the selection UI finishes and clearing it in ResetToDefault, so a new game still starts without curses.

In this file, all that remains is to drop the Curses field and remove the curses from the summary comment. Old saves that still carry a "Curses" key in the archive JSON will probably just have it ignored on read, but the deserializer settings still need a check. The tests should confirm that a cleaned level's curse list reads back empty from the "Unlock" PlayerPrefs entry after a reload, and that setting curses through Save.Unlcok takes effect for the run.